Text asked to pulse a set number of times pulses one extra time: a request for one pulse gives two grow-and-shrink cycles. It should pulse exactly as many times as asked, then return to its original scale.

The coroutine loops while m_NumberOfPulsesComplete differs from numberOfTimes, but it checks for a finished pulse at the top of each pass. The state pair is probably set inside the grow and shrink loops, so current 0 after previous 1 is only seen when the next pass starts. That pass increments the counter and then still runs a full grow and shrink before the while condition is checked again. So every positive request gets one extra pulse. I will do the same state check right after the shrink loop, at the end of the pass, so the while condition sees the new count at once. I prefer this to comparing against numberOfTimes + 1, which would keep the odd timing.

A negative count still never matches, so it keeps pulsing. A count of 0 matches the starting counter, so it never enters the loop. The comment claims 0 also pulses forever, so it needs a look. I will reword the comment to say the pulse is counted at the end of each pass. A test should check that one pulse means a single grow-then-shrink and that the scale ends at m_OriginalScale.